Source comments in the shared models point to internal planning documents, section numbers and workstream labels, such as the envelope/error-model doc, compliance-expansion §6.9 and ee-24. Those references go stale and mean nothing to readers outside the planning context. The comments should describe the code on their own terms, with no behaviour change.

The ApiErrorCodes summary says the constant set is "pinned by 01-envelope & error model §2 catalog", and the snapshot-freshness section header cites "compliance-expansion §6.9". SignalTypes has the same kind of pointers: a planning doc path with §6.3, an "ee-24" label, and a "machine-truth-gap-05 (Workstream A4)" tag. The useful content of each comment does not depend on these references. They probably rot as the plans move on. I'll rewrite each comment to keep its meaning and drop only the reference. The error codes stay "pinned by the error-code catalog", and the section headers keep their topic names. I won't delete the comments outright, because the note that the values are COMMITTED until v2 cutover and that client retry logic depends on them matters.

No constant names or string values change, so behaviour is identical. There is nothing new for a test to pin. The existing tests on the error-code strings should still pass untouched. I still need to check the remaining files for similar plan or section references so the cleanup is consistent.